The doc comments on FileResource, a temporary-file helper in BELNOLIOCommonClasses.Utils, are written in Swedish. The rest of the codebase is moving its comments to English. These comments should say the same thing in English, so that developers who do not read Swedish can understand what the class and its ChangeExtension method do.

FileResource implements IDisposable. It has a Filename property and a ChangeExtension method that calls Path.ChangeExtension on Filename. Its summary comments are in Swedish. The class comment says it is a temporary file that is deleted when the object is disposed. The method comment says it changes the extension, for example to ".xlsx", and moves the file if it exists. Other files such as SettingsDialog are getting the same treatment, and some Swedish UI words like "Avbryt" are kept as they are. So this is a translation-only pass. Behaviour must stay exactly the same.

I will translate each comment faithfully and keep the ".xlsx" example and the note that the file is moved. I will not reword the comments to describe behaviour beyond what they already state. Anything in the rest of the file needs its own check before I claim it is correct. No code changes, so there is nothing new to test beyond confirming the build still compiles.